The twwinsup.dll wrapper only works as a 32-bit Windows process. On 64-bit Mono it breaks in two ways. The C runtime calls the callbacks use (fopen, fclose, calloc and cb) are declared with no library to bind to. The callbacks also find fields in native records by turning pointers into 32-bit ints, which cuts off 64-bit addresses. The print path also never opens the report file that the abort callback later closes. Please make the callbacks work in a 64-bit process, keep every offset they read and write, and open the report file.

Right now the four C runtime externs in Module carry only MethodImpl(Unmanaged | PreserveSig). They have no DllImport, so nothing tells the runtime which library exports fopen, fclose, calloc or cb. Mono cannot resolve them. calloc is also declared with two uint parameters, but its C signature takes size_t, which is 8 bytes on a 64-bit process. Every field access in EnumLdrElementsCallback, the op-header callback and PrintAbortCallback has the same shape: it casts the pointer to int, adds a byte offset and casts back. Reading an embedded pointer goes through *(int*), so only 4 bytes of an 8-byte address come back.

The root cause is that the code assumes pointers are 32 bits wide. The offsets themselves are fine. The 0x18 and 40 in pParams are the data of the second variant and the type-plus-8 of the third, given the 16-byte variant with its data at 8. The new variant struct says a native pointer in a variant takes the whole 8 bytes, so it fits in that slot. The 0x5458, 0x5460 and 0x5464 offsets in the op header and the element-record offsets of 4, 5, 8, 12, 76, 204 and 460 are plain data, not pointer-sized fields.

So I keep every offset and change only how I get to it. I do the arithmetic on byte* and read embedded pointers through a pointer-to-pointer, for example *(_tagDCSOPHDR**). That reads a full native pointer at any width and cannot truncate. I could rewrite each access as a field of the new _tagDCSOPHDR or _tagELEMINFO struct. But the offset comments are the documentation people check against, and keeping the numbers makes the change easy to review. The externs get DllImport("libc"), which Mono maps to the platform C library. calloc takes UIntPtr for both arguments so the native size_t is the right width. cb gets the same import. I still need to check which library actually exports it, because it does not look like a standard libc function.

The print path is missing its opener. PrintAbortCallback closes the FILE found at 0x34 of the print control block, but nothing puts one there. I'll add a small bm helper that calls fopen with pInfo->fileName and mode "w". The mode is built on the stack and null-terminated, and the result is stored in pInfo->file. If fopen fails, that slot stays null. PrintAbortCallback already skips fclose when the slot is null, and an abort that arrives before any file is open also finds null. I still need to confirm that _tagDBPRN places file at 0x34 on 64-bit too. If a pointer-sized field comes earlier in that struct, the write and the read would land in different places.

Around this file, the marshalled classes that used explicit FieldOffset layouts, such as cCONNINFO and cDTB_PRPLOADER_GEOMETRY, become Sequential with Pack = 1. Their offsets stay the same, and they probably then load on 64-bit Mono. The using directives move to static imports of Backup.Dtb and Backup.Svc. The native record structs go into their own file so the pointer types used here have a definition.

Testing should pin the layouts. Every marshalled class should load, and Marshal.SizeOf and OffsetOf should match a recorded table of sizes and field offsets, so a Sequential class cannot drift from the offsets it used to have. For the pointer code, I'd like a check that the native structs sit where the comments say: the variant data at 0x18 and 40, and the op-header size of 21600. If possible I'd also run the enumeration callback on a hand-built buffer in a 64-bit process and confirm that the count at 40 advances by one and the fields at 36 and 32 come back as 0 and 5.